The unique-ID endpoint misbehaves when the prefix format has no "{0}" placeholder. A prefix like "N" comes back as plain "N" for every request, so the IDs are not unique. A malformed prefix like "B{" makes the request fail outright. Prefixes without a placeholder should get the number appended, giving "N1", "N2", and "B{1".

The admin subscriber endpoints also fail when the subscriber header is not a valid GUID. They should answer with a plain 400 Bad Request, as they do for other bad input.

Right now the provider builds the result with string.Format(format, id) whenever id is non-zero. With a format that has no placeholder, such as "N", string.Format just returns "N" and drops the number, so every caller gets the same ID. With "B{", string.Format throws a FormatException that nothing catches. In the admin controller, the subscriber header is converted with new Guid(g), which throws on anything that is not a GUID. That probably surfaces as a server error instead of the BadRequest the controller returns for other bad headers.

For formatting, I want a format that contains "{0" to keep going through string.Format so "INV-{0}" and "Q{0}" stay as they are. Anything else should get the id appended. Because a format can still contain "{0" and be malformed, I also catch FormatException and fall back to appending. For the header, I switch to Guid.TryParse and map a failure to Guid.Empty rather than throwing. I still need to confirm that TryGetHeader or AddSubscriber turns Guid.Empty into a false result, so the endpoint answers BadRequest. Alongside this, the check-then-create and check-then-insert batches in the provider get serialized behind a static lock.

The tests should fix in place that "N" yields "N1" and then "N2" for a new request id, and that "B{" yields "B{1". They should also check that adding a subscriber with "not-a-guid" returns BadRequest. For that, the Admin helper's subscriber parameter needs to accept object instead of Guid so a raw string can be sent.